Tidy some redundant code in the form that sets the order of the pad-character boxes and in the loop that fills series data, without changing behaviour. Today a separate counter mirrors the loop index, and the target column count is set, then set again inside a bare block. This is noise that makes the code harder to read and maintain.

In the load-time routine that reorders the pad-character boxes, an InsertAt counter starts at 0 and is incremented once per iteration of the 0-to-7 loop. It always equals i, so I can pass i to SetChildIndex and drop the counter. The ordering stays the same, so txtPC1 still ends up at child index 0 and txtPC8 at index 7, which the comment says EnablePaddingCharacters, ShowPreview and the txtPC1_KeyPress focus hop rely on. A test should check that the child order is txtPC1 through txtPC8 after load.

In the series loop, targetColumnCount is first set to 0. Then, inside a stray block, it is set to columnCount and capped at seriesCharacters. The 0 is never read, and the braces do nothing. I'll initialise it from columnCount, keep the same strict greater-than cap, and remove the block. The result is still the smaller of columnCount and seriesCharacters. A check with columnCount above, equal to, and below seriesCharacters would confirm this. The companion cleanup in the drawing helpers follows the same no-behaviour-change spirit.